The pivot-grid field setup only works on the helper's own grid, and it always applies the same fixed behaviour. Other screens with their own pivot grids need the same tidy captions ("TotalAmount" shown as "Total Amount") and hiding of unmapped fields. Some also need every mapped field made visible again, and each of these steps should be something the caller can turn on or off.

Today SetAllPivotGridFields walks _pivot.Fields. It hides fields with no FieldName when _hideUnmapped is set, and it fills a blank Caption by splitting the camel-case FieldName with a regex. Both the grid and the options are fixed by the instance, so a form with a second pivot control, or one that wants different behaviour, cannot reuse it. I'll add an overload that takes the PivotGridControl plus flags for setting captions, hiding unmapped fields and showing all fields. The existing parameterless method stays as a thin wrapper that passes _pivot, true, _hideUnmapped and false, so current callers behave as before. A one-argument overload gives the same defaults for any grid. That beats copying the loop into each form.

Edge cases: unmapped fields still skip the caption and show steps, so showAllFields never makes an unmapped field visible. Captions that are already set are left alone. A test should pin down those two rules, the caption text for a name like TotalAmount, and that showAllFields false leaves Visible untouched. Callers elsewhere that want the new options still need a look.